The backup manager class is cluttered with throwaway locals. Almost every property getter and pass-through method copies a value into a temporary variable and then returns it on the next line. This happens for the configuration-backed properties, the Interlocked counters, the backup-active event handle, the rule and user lookups and the statistics queries. The pattern makes a large, mostly delegating class harder to read and review. The wanted outcome is the same behaviour and the same public surface, expressed directly, so the real logic stands out. This matches the tidy-up being done in the settings and statistics code.

Right now the getters on BackupManager each declare a local, assign it, and return it. Throttle, Paused, Instances, DestinationRoot, MachineStore and MachineSerialNumber all read from _configuration this way. The four totals each declare a long, fill it from Interlocked.Read on the matching field, and return it. The handle getter copies _hBackupActive into a void* first. InitializeLifetimeService declares a null object just to return it. GetUserID, GetUsers, IsUpgrading, GetStatistics and GetErrorStatistics are thin wrappers over Settings.Singleton or Statistics.Singleton, and each also goes through an intermediate local. The constructor takes DateTime.Now into a local called now before assigning it to _lastEnum.

None of these temporaries does anything. Each is written once and read once, on the next line, with no conversion or check in between. Returning the expression directly produces the same value. The cost of the current form is readability. In a class that mostly delegates, every accessor looks twice as long as it is, and a reviewer has to check each time that the local is not touched again.

I'll collapse each one into a direct return or a direct assignment. A broader refactor is an option: turning the simple getters into expression-bodied members, or dropping the List built in GetRulesByUser and GetRulesBySourceDestinationUser. I'm not doing that here. In those two rule methods, the list is filled with AddRange from Settings.Singleton.GetRules and then turned into an array. I'm only removing the results temporary and returning rules.ToArray() directly, so whatever the helpers return is still copied into a fresh array as before. Keeping the block-bodied style also keeps the attributes in place, such as the MarshalAs on the Paused accessors, and leaves the setters untouched.

The edge cases are semantic. The Interlocked.Read calls must stay Interlocked.Read. Removing the local must not turn them into plain field reads, because the 64-bit atomic read is the whole reason for the call. The handle getter still returns the same pointer value. Because the getter's signature is untouched, the return type does not change. InitializeLifetimeService must still return null, since that is what gives the remoting object an infinite lease. The _lastEnum initialisation still uses DateTime.Now at construction time. None of the wrappers gains or loses a call, so the order of side effects in the singletons stays the same.

This class does not need changes anywhere else, since signatures stay identical. The same cleanup is going through the other files in the same pass. Settings gets its transaction, connection-string, data-file and singleton getters simplified, and Schedule stops building its array through a null-initialised local. Statistics drops its DateTime locals and compares wait results against a named WAIT_OBJECT_0 constant rather than a bare zero. I should still check that nothing else in BackupManager's partial class files relies on these locals, for example through conditional compilation blocks.

Tests should pin down behaviour rather than form. The throttle, paused, instances and destination-root getters should reflect what the configuration holds. The backup totals should report the counter values after increments. GetRulesByUser should return an array holding the same rules Settings provides. InitializeLifetimeService should keep returning null. Any existing remoting or integration tests that exercise these members should pass unchanged.